When a JSON-RPC handler throws an unexpected exception, the 500 error response carries the full exception text, including type and stack trace, to the caller. Clients should get only the message. The full text should still be kept in the server log for diagnosis.

Today `HandleOtherExceptions` builds an `Error(500, e.Message, e.ToString())`, so every unexpected failure ships the whole exception dump back in the detail field. The caller already logs "Server error when process request: " plus the JSON, but not the exception itself. If I just drop the detail, the stack trace is lost entirely. So I log the full exception inside `HandleOtherExceptions` before building the response. Then I pass null as the detail and keep `e.Message`. `HandleOtherExceptions` is static, so `mLogger` probably has to be a static field for this to compile; I need to confirm that. I also correct the comment at the call site so it no longer promises the full text in the response.

The handler test currently checks with `StartsWith` that the detail begins with "System.InvalidOperationException: no luck". It should instead assert an exact match on the whole response: code 500, message "no luck", and no detail key at all. That relies on the serializer omitting a null detail field, which I should check. The exact match also guards against a detail quietly coming back.